When an achievement or leaderboard report goes through, the caller's response never says so. Only failures set the result, so a caller waiting on the response cannot tell a successful report from one that was never answered. Both achievement and leaderboard reports should answer their caller with a success result when the implementation accepts the value.

Right now, the achievement report's success branch stores the reported value in RemotePercent, and the leaderboard's stores it in RemoteScore. Then both clear IsReporting, but neither touches response.Result. A comment in the achievement path even says that only the failure path sets it. So on success the response keeps whatever default it started with, and a caller checking the result reads that as "nothing happened". The fix is to assign the OK result in both success branches, next to where the remote value is stored. That mirrors how failure already reports. Callers then don't have to infer success from RemotePercent or RemoteScore changing.

The tests should pin this down for both kinds. For achievements, I build a fresh one with _percent at 50, report it through the network's implementation, and assert success on a new Response_Report. For leaderboards, I use a Higher_Is_Better board with _score at 7, reported through the debug implementation. The tests assert CallResult.Success while the code assigns CallResult.OK. These are probably the same value, but I still need to check the enum.